The Pinju authorization helper keeps its shop-account tokens and login-failure reasons in two static dictionaries. Background worker threads that request a token and the UI timer that shows the login dialog and sends heartbeats both read and change them with no coordination. When several shops request tokens at once, or a heartbeat or a cancel lands while a worker is polling, the helper can throw a missing-key error or corrupt the dictionaries. Token requests from many threads should stay correct alongside the timer, with the same login, cancel and heartbeat behaviour as today.

Right now `GetShopToken` runs on worker threads. It adds an empty entry to `shopAccount2Token` for a new account, then polls every 2 s while the key exists and its value is empty. After that it throws the reason from `shopAccount2FailLogin` if there is one, and otherwise returns the token. The UI timer copies the keys with `Keys.CopyTo` and opens the login dialog for each empty entry. On success it stores the token and clears any failure. On cancel it records a failure and removes the account. Every 3000 ticks it heartbeats each account that has a token and empties the token if the heartbeat fails. None of these reads or writes is guarded.

`Dictionary` gives no guarantee under concurrent writers, or under a writer racing readers. A worker's `Add` can run while the timer counts and copies `Keys`. Two workers adding different shops at the same moment can corrupt the table. The worker's wait condition is also a check-then-act: `ContainsKey` passes, the timer removes the key on cancel, and then the indexer throws `KeyNotFoundException`. The same gap exists between checking `shopAccount2FailLogin` and reading the token at the end.

I'll guard both dictionaries with one private `syncRoot` object. A single lock is needed because the success and cancel paths change both dictionaries together, and a reader should never see a token stored while a stale failure remains, or a failure recorded while the key is still there. A concurrent dictionary would make each single call safe but not those paired updates. It also may not exist on the framework this project targets, which still needs a look. I'm locking a private object rather than the dictionaries themselves so no outside code can take the same lock. The key snapshot moves into a small `GetAccounts` helper. Token reads go through a `GetToken` helper that uses `TryGetValue`, so a missing key gives null instead of throwing.

The lock must never be held across `getter.ShowDialog()` or the heartbeat's `client.Execute`. One is modal and the other is a network call, and holding the lock there would stall every worker and could freeze the UI. So only the dictionary updates before and after those calls are locked. The worker's wait loop becomes `GetToken(shopAccount) == string.Empty`. An empty string means still waiting, and null means the key was removed on cancel, which ends the loop. The final failure check and the token read sit in one locked block, so throwing from inside it is fine.

One edge case changes. If a successful dialog ever yields a null `getter.Token`, the old loop kept waiting because it used `IsNullOrEmpty`. The new loop exits and returns null, while the timer still treats that entry as waiting. Whether `Token` can be null probably deserves a look. In the timer, the snapshotted keys are only removed by the timer itself, so `GetToken` there should not see a vanished account. The heartbeat reads the token twice outside the lock, but only the UI thread changes existing tokens, so the two reads agree.

A test should run many threads calling `GetShopToken` for distinct and repeated accounts while the timer logic runs, and check that nothing throws. Each caller should get the token on success, or an exception carrying the cancel message when the dialog is cancelled. A failed heartbeat should put a waiting caller back into the loop until a new login succeeds.